Many SetMaxnumKey overrides store the generated legacy key in a throwaway local such as val, key or nextKey before assigning it to the field. This adds noise and inconsistent naming across entities. Make each one assign the generated key straight to its field, with behaviour unchanged.

In this file there are three SetMaxnumKey overrides, for mwquerynum, querycolumnnum and querytypenum. Each checks whether its field is 0L. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and the matching LegacyKeys member, puts the result in a local long named val, and then copies val into the field. The local does no work. The same shape appears across many other entities, where the local is called key, nextKey, _result, name, actionMaxnum and so on. Some of those locals are typed var and some long, and a few have a blank line before the assignment. It reads as copy-paste drift rather than intent.

I'll assign the generator's return value directly to the field. The zero guard, the key chosen and the existing comments all stay as they are. Since the fields receive the same value from the same call, existing tests on key generation should pass unchanged. The variants I find in other entity files get the same treatment.